The admin name-split tool sends each split name straight into PropValuesSplitter and keeps nothing afterward. Each processed value should be recorded with its ID, its original display name and the two resulting names, so the run's results can be reviewed or reported.

Right now the loop goes through property values, skips some entries with `continue`, and calls `PropValuesSplitter.SplitIndexes` for the rest. The names it passes are `names[0] + " " + names[1]` for the father and `names[0] + " " + names[3]` for the mother. Those strings exist only inside that call, so once the loop finishes nothing tells us what was split into what. I'll build a `ProcessedName` entry holding `Value_ID`, `Value_Display_Name`, the father name and the mother name, and add it to `proccessedItemsList` just before the splitter call.

The list's declaration and whatever uses it later still need a look; I'm assuming it already exists in this view. Because the entry is built after the `continue` guard, skipped values never reach the list. It is also added before `SplitIndexes` runs, so if that call throws, the list already holds the entry.

Ideally the composed strings would be computed once and shared with the splitter call, so the recorded names can't drift from the ones actually split. A test should confirm the list gets exactly one entry per value that is not skipped, with fields matching what `SplitIndexes` received. That should hold whether or not text-file-only mode is on.